When I open the list-item editor in the designer and press OK without touching the text, the items still come back rebuilt from the text, so anything the text does not carry, such as item values, is probably lost. An unedited list should come back exactly as it went in.

Setting AsListItemCollection joins each item's Text with newlines into textBoxStrings. That write sets _modified whenever the new text differs from what the box already shows, and nothing clears the flag afterwards. So a freshly loaded form already counts as edited. Reading AsListItemCollection then probably rebuilds the items from the text, which only holds each item's Text. I want the setter to reset _modified right after writing the box, so the flag means only that the user edited the text. AsStringCollection keeps its current behaviour, and I'll reword the field comment to match. I'm choosing this over tracking the original text separately, because the flag already exists for this purpose.

Once the form can return the caller's own collection, the editor that copies the result back has to change too. Its Clear on l would empty the very list being copied, so it should copy only when the returned collection is a different object, and still call OnComponentChanged either way. I still need to check that the getter really returns the stored collection when _modified is false. A test should load items whose Value differs from their Text, read the collection back unedited and get the same instance with its values intact. After an edit, it should get a new collection.